Scene 3's fire wall has no test. Nothing checks that it blocks the hero on his way right and lets him through only after the sword's fire skill hits it and its clip plays. The game could lose that gate unnoticed. A test should pin down both halves of that behaviour.

The world tests already cover the ice wall: a prefs key is saved when it opens. The fire wall in scene 3 has no test. I want one that walks the hero into it, hits it with a fire spell, and walks him again. I start from Game.Fresh and set "HelpFireWall" so its help message doesn't interrupt. Then I load scene 3, run a second so the scene settles, and put the hero at x 264. Holding right for a second must leave him short of 270.

Next I cast a fire SpellDamage at 266 through the existing Spell helper and wait one second for the clip to take the wall down. Holding right again must carry him past 271. I check positions, not a saved key, because I'm not sure the fire wall saves anything. That still needs a look. The test also requires Runtime.errors to be empty.